In List viewing mode, this virtualizing panel does not add its realized children during the measure pass. They are inserted, prepared and measured later at Background priority, after MeasureOverride has already returned. Measure and scroll info are therefore computed against children that are missing, and off-screen containers in List mode are never cleaned up. List mode should realize its children in the same pass and recycle off-screen items like the other mode.

In List mode, MeasureOverride clears _itemsToDisplay and runs the generator loop right away. For each item it gets the container from GenerateNext, but the work of inserting, preparing and measuring it with m_ChildSize is posted with Dispatcher.BeginInvoke at Background priority. So the panel calls UpdateScrollInfo and returns panelsize before any new child is actually in Children. The layout is inconsistent with the realized items, and a later measure can generate again on top of work that is still pending. Also, the List branch never calls CleanUpItems, so containers outside the first/last visible range probably pile up.

The simplest fix is to keep the closure and switch to Dispatcher.Invoke at Send priority. On the UI thread this runs inline, so each child is inserted and measured inside the loop, before the next GenerateNext. That is less invasive than unrolling the lambda, and `index` is still captured per iteration. I'll then call CleanUpItems(firstVisibleItemIndex, lastVisibleItemIndex) after the branch, before UpdateScrollInfo. I need to check that this placement is right for the non-List path too and that cleanup doesn't run twice there. A test should confirm that after a List-mode measure, Children holds exactly the visible range and that scrolling removes items that have left the range.